The managed wrapper for the native QuickEngine.Extensions.AudioExtensions class, and its nested coroutine state machine for PlayOneShotDelayed, declares static readonly fields for native method and field pointers but never fills them. Any call through these wrappers, such as PlatformAudioType or stepping the PlayOneShotDelayed enumerator, hands a zero pointer to the runtime and fails. The wrappers should resolve their native class, fields and methods before first use, so the audio helpers and the delayed one-shot coroutine work from managed code, as the other extension wrappers in Assembly-CSharp-firstpass.dll are meant to.

Right now AudioExtensions has no static constructor. Its NativeMethodInfoPtr fields are static readonly and nothing assigns them, so they stay zero. The wrapper methods, starting with PlatformAudioType, pass those fields to the native invoke, and a zero method info cannot work. The nested _PlayOneShotDelayed_d__0 has the same gap. Its NativeFieldInfoPtr fields for <>1__state, <>2__current, aDelay, anAudioSource and anAudioClip are never set. Neither are its method pointers for MoveNext, Dispose, Reset and the two get_Current accessors. Its class pointer store is never set either, so even creating or reading the state machine has nothing to point at.

The fix is to give each type a static constructor that resolves everything once, on first use. For AudioExtensions I cannot store the class pointer in Il2CppClassPointerStore<T>, because a static class cannot be a type argument. So I keep it in a local, call il2cpp_runtime_class_init on it so the native statics are ready, and then look up the methods. I don't have metadata tokens for these methods, so a token-based lookup is not possible. I look them up by name and return type through GetIl2CppMethod: PlatformAudioType returns UnityEngine.AudioType, and PlatformAudioExtension and PlatformFileProtocol return System.String. None of them takes parameters. ToDecibel and ToLinear also have pointer fields in this class. I need to check separately how those get resolved, because their Single parameter signatures need their own lookups.

The nested state machine is not static, so it can use the generic class pointer store. I get the outer class by assembly, namespace and name, then the nested type by its native name "<PlayOneShotDelayed>d__0". I write the result to Il2CppClassPointerStore<_PlayOneShotDelayed_d__0>.NativeClassPtr and run class init on it. Fields resolve by their exact native names, including the angle-bracket compiler names. The explicit interface methods need their full names as the runtime reports them. Examples are "System.IDisposable.Dispose" and "System.Collections.Generic.IEnumerator<System.Object>.get_Current". MoveNext is a plain name returning System.Boolean.

There are edge cases to watch. The two get_Current lookups differ only by interface-qualified name, so the name must be exact or one resolves to the other or to nothing. Reset and Dispose both return System.Void and are told apart the same way. The nested lookup depends on the outer class lookup, so a wrong namespace string would break both types. Since all of this runs in a static constructor, a failed lookup gives a zero pointer rather than an early error. A test has to check the values directly.

The same pattern belongs in the other static wrappers from this assembly, such as TransformExtensions and AudioClipOptimizer. Those follow the same local-pointer, class-init, name-and-signature approach. AudioClipOptimizer sits in the empty namespace and takes a UnityEngine.AudioClip argument. I'll keep the comment wording the same across them so the reason for the local pointer is clear wherever it appears.

A test should pin down several things. After touching AudioExtensions, each of the three Platform* method pointers must be non-zero, and a call to PlatformAudioType must return a value without faulting. For the state machine, the class pointer store must be non-zero once the type is touched. So must all five field pointers and all five method pointers. Driving the coroutine through MoveNext and reading Current should behave like the native enumerator.